The parent login scene is only partly built. Its sign-in and sign-up buttons work, and so do its sign-up pages. Several steps the parent login code expects are still missing from the scene:

- Choosing the password field does nothing, so an empty email is never warned about.
- There is no forgot-password button, and the forgot-password panel has no usable email box or submit button.
- The last sign-up page has no back-to-login button.
- The country page's submit button can still be tapped while the country drop-down is open.

A parent should be able to reach every one of these flows the way the student login already allows.

The scene builder for LoginManagerParent currently stops at Pages, OnPages and PagesInRow. That wires the sign-up page fields and their submit handlers, but nothing else. LoginManagerParent exposes handlers that no scene object calls: selectingPassword_Parent, clickedForgotPassword, submitForgotPasswordEmail, clickedSignUpSucessful, lockBtnCountry and unlockBtnCountry. It also has a btnSubmitCountry reference that nothing fills. The student login already has a helper for its extra steps, built with TappedButton and friends, so I'll add a parallel helper for the parent. I'll call it at the end of the parent's AddScene lambda, casting login to LoginManagerParent, and mention it in that scene's comment and the class summary.

The password hook goes on inputPassword_Parent as a UIEventTrigger whose onSelect calls selectingPassword_Parent. Selecting the field is the moment the code checks the email, so I use the trigger rather than onChange.

The other buttons are created with TappedButton:
- ForgotPasswordButton sits under panelParentLogin, below the sign-in buttons at y = -350.
- SubmitButton goes on panelForgotPassword_Parent at y = -100.
- BackToLoginButton goes on pages[3] at (600, -400).

Inside the forgot panel, I move EmailBox up to y = 100 and make inputForgotPassword drawn and tappable at 560 by 100, so the field can actually be typed into.

The country lock needs care. The code turns btnSubmitCountry's collider off while the drop-down is open. The test reads that collider as a BoxCollider2D, and the button made by PagesInRow probably carries a 3D BoxCollider. So I replace the 3D BoxCollider with a BoxCollider2D on the existing SubmitButton of pages[0], resize it from its UIWidget, and assign that object in place to btnSubmitCountry. I keep this object instead of building a second button, because the page's submit wiring already lives on it. DestroyImmediate is needed because a GameObject cannot hold both collider kinds. After that, a tap on dropDownCountry calls lockBtnCountry, and the popup's onChange calls unlockBtnCountry.

The tests should pin down each flow:
- Tapping the drop-down disables the submit's 2D collider, and picking Malaysia re-enables it.
- The back-to-login button hides panelSignUpForParent and shows panelParentLogin.
- Forgot-password with an empty email sends no forgot-password request.
- An unknown email yields "Oh no!".
- The account's own email yields a title starting with "Email sent to".
- Emptying the username and then selecting the password shows lblWarningUserName_Parent.